The private dictionary in AccessManager that maps each Access table name to its list of SimpleFieldInfo is misspelled as "tableFileds". The typo makes the code harder to read and search, and anyone looking for "fields" misses it. Please rename it to the correct spelling everywhere it is used in the class. Nothing visible to callers should change: getTableFields, processDB and Dispose must keep their current behaviour.

AccessManager holds two collections: a list of table names and a dictionary from table name to its fields, currently named tableFileds. The dictionary is created in the private constructor. processDB clears it and then fills it with Dictionary.Add during the scan, and a comment there notes that a repeated key throws into the catch block. getTableFields reads from it through ContainsKey and the indexer, and Dispose clears it. The problem is only the misspelled private name; the type and the logic are fine.

Because the field is private, the rename stays inside this class. I'll rename it in every place it appears: the declaration, the constructor, the reset in processDB, the Add in the scan loop, the lookup in getTableFields and the clear in Dispose. Renaming it in the declaration alone would break the build, so every use has to change together. The public method getTableFields already has the correct spelling, so no caller changes. If something reached the field by name through reflection it would break, though that seems unlikely and a quick search will confirm. No new test is needed; the existing behaviour of getTableFields returning the stored list for a known table, and processDB clearing stale entries, should stay pinned down as before.